The quest-building code still uses meaningless local names like `item`, `gameObject`, `text` and `img2`. A reader has to trace each one back to its assignment before they can tell what it holds. One example is that the string compared against "nearesttown" and "origin" is the lowercased turn-in location, but nothing in the name says so. Rename these locals to describe their contents so the quest setup and quest-item creation are easier to follow. Behaviour must not change: the same objectives, destination lookup, turn-in resolution and quest item must come out as before.

The cached-quest setup builds a `QuestObjective` named `item`, looks up the object tagged "WorldMap" into `gameObject`, and stores `this.TurnInLocation.ToLowerInvariant()` in `text`. It then branches on whether `text` is "nearesttown" or "origin". Further down, the quest item's icon is a `Sprite` called `img2`, made from the texture `img`. None of these names say what the value is. I want `objective`, `worldMap`, `turnInLocation` and `icon`, which match what each variable holds and what it is used for.

This is a rename inside method bodies, not a restructure. I could also simplify the `turnInLocation != null` check. `ToLowerInvariant` never returns null, so that check probably never fails, but removing it changes control flow, and this pass should only rename. The same goes for the world-map null check. The existing comment already explains why the destination node is only read when a world map exists, so I keep that logic as it is. While building the `Rect` for the icon, I drop the redundant `(float)` casts on `img.width` and `img.height`. The implicit int-to-float conversion gives the same values.

The new names have to avoid clashes. The quest-item code further down already declares `Item item` for the quest item, so the objective cannot also be `item` if the two ever share a scope. `objective` removes that risk. `icon` does not shadow anything nearby. Other classes in the project are getting the same treatment, with generic locals such as `gameObject`, `component` and `num` given descriptive names. This file should follow that pattern. No test should see any difference. A check that a generated quest still gets one objective with the template's short description would cover it, along with a check that "origin" and "nearesttown" resolve to the same city as before. The quest item should still be added to the item database with the right name, description and sprite.